A bot's periodic check for whether to head to the player's area keeps running after attraction is switched off. Enabling attraction twice, then disabling the bot, also leaves a check running. Such bots can still drift toward the player. Attraction checks should stop whenever attraction is turned off or the bot is disabled.

Today SetAttractedByPlayer stores the flag and always calls InitAttraction. That method starts a new Observable.Interval subscription calling TrySetMoveToPlayersArea and overwrites _attractionRadiusCheckDisposable without disposing the earlier one. Passing false therefore starts yet another check instead of stopping one. Calling true twice leaves an orphaned subscription that nothing references. Whatever cleanup runs when the bot is disabled can then reach only the newest handle, probably through that field, though that still needs a look.

I'll make SetAttractedByPlayer dispose any existing handle first, then start a check only when the value is true. Keeping that in the setter makes repeated or false calls safe. Making InitAttraction dispose its own previous subscription is the other option, but it wouldn't handle turning attraction off. I'll also correct the comment in InitAttraction.

The test puts the player out of sight, past the attraction radius. It turns attraction on for two Always hunters, one of them twice, then turns it off on the first and disables the second before the first check fires. After the next interval, neither bot should be in MoveToPlayersArea.